In the challenge item script, decoding the base64-encoded user name and high scorer goes through a throwaway string variable before assigning the field. The same roundabout pattern shows up in the other score item scripts. The decoding should read directly and consistently across these scripts, with no change in behaviour.

Right now initializeItem in ChallengeItemScript decodes challenge[1] with Convert.FromBase64String. It turns the bytes into a string with UTF8.GetString, stores that in a local s, and then copies s into userName. It does the same for challenge[4] into highScorer, reusing both s and bytes. The local adds nothing and makes the two fields look more involved than they are. I'll assign the GetString result straight to userName and highScorer. I'll keep the shared bytes array, since it is still needed for both decodes.

The sibling scripts get the same treatment. In DCScoreItemScript the temporary s goes away. In ScoreItemScript the misleading userNameBase64 names become userNameBytes and the extra copy is dropped. There, prest becomes tex and the stray @ on imgUrl goes. Nothing observable should change. A test worth keeping feeds a base64 UTF-8 name, including non-ASCII characters, and checks that userName and highScorer come out identical to before.